In the popup code, two local variables have the same names as members of the popup class. In the open/close change handler, the local is called `IsOpen`. In the animation routine, the backdrop grid local is called `GridPopupRootVoile`, which is also the name of a static member of `myPopup`. When reading either method, it is hard to tell whether code touches the local or the class member. I want these locals renamed so they are clearly distinct. Popup behaviour and the animations must stay exactly the same.

The property-changed callback casts `e.NewValue` to a bool and stores it in a local called `IsOpen`. It then branches on that local to decide between the opening path and the closing path. The popup class probably also exposes an `IsOpen` property, since this callback appears to react to it. So a bare `IsOpen` inside this static handler reads as if it refers to that property, when it is really the new value. I'll rename the local to `bIsOpen`. The `b` prefix marks it as a plain boolean.

The animation routine is similar. It picks one of two grid triples depending on `vPopupInCharmBar.IsInCharmBar`. In the non-charm-bar branch it assigns `myPopup.GridPopupRootVoile` to a local that is also called `GridPopupRootVoile`. The qualified access still resolves correctly, so this is not a bug today. It just makes the line look like a self-assignment and invites mistakes. I'll rename the local to `GridVoile`. It is still descriptive, and it can't collide with either `GridPopupRootVoile` or `GridPopupRootVoileInCharmBar`. I'm leaving the class members' names alone. They are probably referenced from other code, and renaming them would spread the change well beyond these methods.

Every use of each local has to follow the rename. For `GridVoile` that means the two branch assignments, the null check guarding the animation block, and the `Storyboard.SetTarget` call on the opacity animation. I still need to read the rest of that method past the opacity setup to check for any remaining references to the old name. Any leftover unqualified `GridPopupRootVoile` would quietly bind to the class member instead of the local, or fail to compile. No test logic changes. A check should confirm the project builds and that opening and closing a popup still fades the backdrop and swaps content, both in and out of the charm bar.